The main window fails while loading its icon list whenever the executable path does not contain a backslash, for example when it is hosted in a test AppDomain or the path uses forward slashes. The icons from Imagens\Icones should load from the executable's folder regardless of how that path is written.

Today the icon loader finds the program folder by cutting Application.ExecutablePath at its last "\\". If that path has no backslash, LastIndexOf returns -1 and Substring throws, so the window never builds its image list. I suspect that is what happens when the main window runs inside a separate AppDomain, as the new presentation test does, or whenever the path comes with forward slashes. Rather than adding a guard or searching for both separator characters, I'll let Directory.GetParent work out the folder, since it understands both separators. The rest stays as it is: the Imagens\Icones suffix, and the upper-cased, extension-free key, so "Doc.png" still becomes "DOC".

One edge case is an executable sitting at a drive root. There the parent's FullName already ends in a separator, so the combined path has a doubled backslash, which Windows tolerates. A test should build the main window from a test host and check that the icon list loads and the menu appears.